When a menu task is copied from the reference database and the parent GUID named for it does not exist in the working database, the upgrade still takes the parent branch and breaks instead of placing the task. The parent should only be used when it is actually present. Otherwise placement should fall through to the next rule, root for new tasks, as already happens for a missing brother.

Upgrade_Task picks a position in two places, once for an existing task and once for a new one. Both paths first check for a brother, and when a BrotherGUID is given and found in oTable they read its Level through oTable.Rows.Find(BrotherGUID). The parent branch, though, is entered whenever ParentGUID is non-empty, with no check that the row exists in oTable. Inside it the code works out the lowest sequence among the parent's children, or the spot right after a childless parent, probably through Find(ParentGUID) or a child lookup. So a parent that is missing from the working database gives a null row or a wrong placement. The upgrade should go on instead of failing on that task.

The fix is to require oTable.Rows.Find(ParentGUID) != null in both else-if conditions. A missing parent then falls to the same branch as an empty one, which for new tasks places the item at the root. I also need to check what that fallback does for an existing task, because the summary says the root placement is for new tasks only. I am rewriting the doc comment to say that each given GUID must be found in the working database. Tests should cover a new task whose parent GUID is absent, which should land at the root. They should also cover an existing task in the same situation, and a parent that is present, which should still insert the task before its first child.